When no backup start time is stored, the backup plan's start time keeps going back to stored settings on every read. Clearing the start time to "none" in code also does not stick, because the stored value comes back on the next read. Once "none" is known, whether read or set, it should stay "none" and not trigger another load.

Right now the INI_DB_START_TIME getter calls ReadStoredPlan whenever m_StartTime Is Nothing. ReadStoredPlan also fills m_StartTime only while it is still Nothing. The trouble is that Nothing means two things here: "not loaded yet" and "no start time stored". So when nothing is stored, every get repeats the read. And if a caller sets the property to Nothing on purpose, the next get reloads the stored time over it. A separate m_StartTimeRead flag fixes this, since a null check on the value can never tell the two cases apart. The setter sets the flag. ReadStoredPlan keeps an explicitly set value, because it fills m_StartTime only when the flag is false, and it sets the flag afterwards. I keep this to the start time and leave the other cached fields on their current checks.

There is a knock-on change in AdminTests. It uses reflection to reset m_DataDirectory, m_AutoBackupPlan and m_StartTime to Nothing so it can reopen XtraFrmDataTask and make the form load from storage again. That test also has to set m_StartTimeRead back to False, or the reload is skipped. A test should check that a stored Nothing is not re-read, that a start time set to Nothing stays Nothing, and that a reset really does read again.